The comment/reply builders in the user-center and BBS pages name the same controls differently from page to page. In this PC user-center page, the ResourceDictionary is called `reader`, which says nothing about what it holds. Names should be consistent across pages so the near-identical code is easier to compare and maintain, with no change in behavior.

In this PC user-center reply builder, the local that holds the shared style dictionary is called `reader`. It starts as an empty ResourceDictionary. Only when this.Resources does not yet contain "AppTextForeground" is it replaced by the dictionary loaded from /Resources/StyleForCommon.xaml and merged into this.Resources.MergedDictionaries. The name sounds like a stream or parser, not a dictionary. The Pad Bbs builder already uses `rd` for the same thing, and I'm renaming the Pad user-center one's `txt_Name_Foreground` to `rd` as well. So here I just rename `reader` to `rd`.

The name is the only thing that changes. The Contains guard, the merge-once behavior and the AppTextForeground lookup for txtUserName stay the same, so there is no new edge case. In the Pad files I'm also aligning the other control names, such as stackForName and txtFloor. No test should need to change. A build plus a quick check that reply names still get the themed foreground is enough.